The Outlook integration tests deliver mail into Inbox subfolders called J2, J3, J6, J7 and J10. These names are opaque job numbers. Someone reading a test, or looking at the fake mailbox after a failure, can't tell what each folder is for without a lookup table that exists nowhere in the code. The Word, Excel and PowerPoint test class summary has the same problem, describing itself only as "J11 and J12". Each of these should get a name that says what the test exercises. Tests should stay isolated from one another, and no behaviour should change.

Each Outlook test in this file works in its own Inbox subfolder. The archive-selection test delivers "First" and "Second" into Inbox\J2, selects both and clicks Archive. The unarchive test uses Inbox\J3. The watcher start/stop test creates Inbox\J6, and the monitor test creates Inbox\J7. The shut-down test creates Inbox\J10 and then calls DisconnectFromHost. The numbers look like entries in some outside job list. Nothing in the code explains them, so a reader has to infer the purpose of each folder from the test body. The DocumentJobTests summary carries the same kind of label: "J11 and J12".

What I need is descriptive folder names that still keep each test separate. The watcher and monitor tests are the important case. They enable monitoring by folder EntryID through FolderConfig.Instance.ToggleEnable or the Start/Stop Watcher button. If two tests shared a folder, one test's enabled watcher could flag mail that another test expects to stay unflagged. I therefore keep one distinct name per test, chosen from what the test does: Selection, Unarchive, Watched, Monitored and ShutDown. Watched and Monitored sound alike, but they are separate strings, so they are separate folders. That is all that matters for isolation.

I could pull the paths into named constants at the top of the class. But each name appears in at most two or three places, always inside a single test, and an inline literal keeps the test readable on its own. So I only rename the literals. Inside each test, every occurrence has to change together. In the watcher test, GetOrCreateFolder and both Deliver calls must all use Inbox\Watched. Otherwise the "Later" mail would land in a different, unwatched folder, and the assertion that it has no archive flag would pass for the wrong reason. The monitor and shut-down tests need the same care between GetOrCreateFolder and Deliver.

Beyond this file, I rewrite the DocumentJobTests summary so it names what it covers: start-up and Save & Archive in Word, Excel and PowerPoint. The ampersand has to be escaped as &amp; inside the XML doc comment. I should also search the project for other "Inbox\\J" strings or J-number references, for example in tests that fall between the hunks I touch or in test helpers. If any other test uses one of my new names, the isolation I'm counting on would break, so I need to check for that too.

Edge cases are minor. App.Deliver and GetOrCreateFolder receive a backslash-separated path, so the new names must avoid the separator, and plain words do. If the mailbox fixture outlives a single test, old J-named folders might linger. That should be harmless, because nothing refers to them any more.

No new test is needed, since behaviour doesn't change. The existing assertions are the check. Both selected mails produce packages named First.msg and Second.msg. The unarchive button reports pressed state for a flagged mail. The watcher writes IsEnabled into the config under the folder's EntryID and stops flagging after it is toggled off. The monitor flags a newly delivered mail and writes a single package. After shut-down, a delivered mail stays unflagged. All of these should pass unchanged under the new names.